The spectrogram drawing routine initialises BASS with a hard-coded 44100 sample rate, while the rest of the class relies on a shared sample-rate value. The two can silently drift apart. Use that one value everywhere, and tidy the position-in-seconds helper.

DrawSpectrogram calls Bass.BASS_Init with the literal 44100. That number probably duplicates the class's HZ value, which I still need to confirm is declared in this class and holds the intended rate. If someone later changes the sample rate in one place only, the spectrogram would be initialised at a different rate from the rest of playback, and nothing would flag it. Passing HZ instead removes the duplication without changing behaviour, as long as HZ is currently 44100. I would rather reuse the existing value than add another constant beside it.

While I'm in the file, the method that returns the stream's current position assigns (int)t.TotalSeconds to a local named DigitalLines and immediately returns it. That name says nothing useful, so I return the cast directly. The truncation to whole seconds stays exactly as it was. A quick check should confirm that a spectrogram drawn for a known file looks the same before and after, and that the position helper still reports truncated seconds.